TrackData has several boolean checks written in a roundabout way: comparisons against false, and a ternary that returns true or false from a condition. They read awkwardly and draw style-analyzer warnings. They should be simplified with no change in behaviour, as part of a wider style cleanup.

In TrackData, the spectator spawn check compares isTutorial() with false. hasReplayCameras wraps `myReplayCameraObjects.Length > 0` in a ternary that maps true to true and false to false. The analytics branch tests `myIsTutorial == false`. All three already produce the right result and are only noisy. Using negation and returning the comparison directly gives the same values. isTutorial() is still called at most once, and its result still only matters when the quality level is above 0, because the `&&` short-circuits as before. hasReplayCameras would still throw if myReplayCameraObjects were null, just as it does today. I am not adding a null guard, since that would change behaviour in a change meant to be purely stylistic.

Other files get the same kind of cleanup, so I keep each edit to a mechanical rewrite. No new tests are needed. Existing behaviour should be checked: the spectator is not spawned in the tutorial or at quality level 0, the quick-play analytics branch is skipped in the tutorial, and hasReplayCameras is true exactly when the array is non-empty.